The PAN calibration file does not round-trip: saving and then loading the calibration (SENSOR_CAL followed by SENSOR_SETUP) gives back wrong data. The gain profiles' gaincorr and tileaverage arrays come back null, and the second object fails to read. Saving into a sensor folder that does not exist yet also fails. Saved calibration needs to load back equal.

Today the save path opens a FileStream under the given path without making sure the folder exists, so saving for a new sensor fails. The load path calls sf.Deserialize(fs) once for SENSOR_CAL and again for SENSOR_SETUP on the same stream. That relies on the SoapFormatter stopping at the end of the first envelope. Under Mono it reads past that point, so the second call has nothing usable left. Mono also leaves arrays nested inside struct array elements null, which is why gaincorr and tileaverage are missing.

I'll call Directory.CreateDirectory(path) before the FileStream, which does nothing if the folder is already there. Both Deserialize calls go through the shared SoapEnvelope helper. The helper cuts the stream at each envelope end and fills in the null gain arrays from the XML. That keeps the file format the SoapFormatter's, so existing files still load. The PAN server's thin-client reader uses the same helper. A test should save a calibration into a fresh temp folder and load it back. It should check that it loads back equal, including the gain arrays and the SENSOR_SETUP that follows.